Several binding and floor-slot dictionaries on BrickPartsTerrainSource use tuple element names that misdescribe what they hold. For example, a floor-slot key is labelled (X, Lx, Lz), and bindings carry Lx/Lz/Flooring/Paint labels. Anyone reading or extending the code is misled by these names. They should name what is actually stored, with no change in behaviour. PlatformReach also needs to allow members declared elsewhere in the partial class.

Today _localBindings holds per-cell lists of five-element tuples labelled Lx, Lz, Baseplate, Flooring, Paint. _bindings maps a long to Lx, Lz, Flooring, Paint. _floorSlots is keyed by (X, Lx, Lz). These labels do not match how the entries are built and read, which makes call sites confusing. I am keeping every element's type and position as they are: int, int, int, int, BlockType for the local bindings, and three ints plus a BlockType for the bindings. I am only renaming. The local bindings become Slot, X, Y, Z, Original, the bindings become X, Y, Z, Original, and the floor-slot key becomes StudX, PlateY, StudZ.

Tuple element names exist only at compile time, so runtime behaviour and memory layout stay the same. Positional deconstruction keeps working. Every access by element name, such as .Lx or .Paint, has to move to the new names, and the compiler will flag any I miss. The code elsewhere in this partial class still needs a look for those accesses.

I am also marking PlatformReach as a partial record struct. That way its helpers can live in another file of the partial class, rather than widening the positional declaration here. Every declaration of a partial type must carry the modifier, so the other part has to agree.

A test should check that bindings and floor-slot lookups give the same results as before.